When a custom command is set to commit its output, %filepath does not point at the file of the object that was right-clicked. These commands load the whole database so that output lines can match any object, and %filepath ends up taken from the first file of that load, which is some arbitrary object. A command like "commit this", which echoes %filepath, therefore commits the wrong file. %filepath should always name the clicked object's file, whether or not the command commits its output. A test should confirm that clicking a view commits that view's file.

Right now the custom command handler calls RepoOperation with OperationContextType.Database when cmd.CommitOutput is set and with OperationContextType.Item otherwise. It then fills %filepath from vcsFiles.First(). The comment says this on purpose: %filepath comes from "that single file", which only holds in the Item case. In the Database case vcsFiles holds every object, so First() is whatever happens to come first. The clicked object gets no special place in that list.

The fix I want is this: when CommitOutput is set, resolve the clicked object's file separately. I will ask vcs.GetFilesFromRepo for a single DBObject built from Parent's navigation context and connection, then take its first entry. In the Item case I keep vcsFiles.First(), because there it already is the clicked object. I could instead search vcsFiles for the entry that matches the clicked URN. But I'm not sure the file list keeps that identity in a form I can compare reliably, and asking the repo layer for the item's file reuses the same path-mapping logic. The extra lookup only happens for CommitOutput commands. I'll also update the comment so it no longer ties %filepath to single-object loading.

On the test side, the existing "Commit listed" test has a session with a CommitOutput command. I'll add a second command, "&Commit this", that echoes %filepath with CommitOutput on. I'll click it on dbo.PriceList, answer the CommitMessageForm, and assert two things: the command finishes, and the saved set becomes two files including dbo/View/PriceList.sql. That pins the bug down, because under the old behaviour some other first-listed file would be committed. I'm also making AnswerSwitch internal so other test classes can reuse the branch-dialog helper.